The new BOM view and its tree handlers need to get a tree node's context menu brought up to date for that node before showing it, but the shared tree context-menu helpers offer nothing for this. Until such a helper exists, that code has nothing to call.

Today the shared tree context-menu helper class offers only the generic expand-all/collapse-all menu and a MouseUp handler that opens it at the pointer on a right click. The BOM view (ItemRevBomControl, with its BomTreeDriver) probably asks for a node's menu to be refreshed from the node, the tree and the configured ExplorerContextMenu before showing it, and this class has no such entry point. I could rebuild the menu from the node's explorer object (the node's Tag). But the menu the caller configures already holds the entries for that node, so rebuilding would duplicate that work and risk the two falling out of step.

So the helper takes the node, the tree and the menu, and hands back the same menu instance untouched. I keep the node and tree parameters so a later version can adjust entries per node without changing callers. The edge cases are simple. A null node or tree is never touched, and a null menu comes back as null. I still need to check how the BOM code handles a null result. A test should pin down that the very same instance comes back and that its entries are not changed, whatever node is passed, including null.